The village client's ServerPacks finds and loads the shared content packs by itself, walking up from each data root. The rest of the client reads the same shipped packs through a separate path. This duplicates the discovery logic, and the two paths could settle on different packs or load the same packs twice. The village should use the one shared source of shipped packs. It should still yield null when the packs are absent, and warn when they are present but broken.

Right now `Find` walks every `CozyKit.DataRoots()` entry up through its parents, looking for a `packs` folder (`HgContent.PacksFolder`) that holds `base/pack.json`. It calls `HgContent.Load` on the first match. If that load throws IOException, FormatException or InvalidOperationException, it pushes a warning naming the folder and returns null. HgContent already exposes `Shipped`, which the rest of the client reads, so the village is repeating the search. That is the only reason this file depends on Calrivan.Client.World. I'll return `HgContent.Shipped` directly and drop that using.

I'll keep the existing ServerPacks wrapper and its null contract so callers don't change. The difference is how "packs missing" surfaces. I'm assuming `Shipped` throws DirectoryNotFoundException when there's no packs folder; that still needs confirming in HgContent. So I'll catch DirectoryNotFoundException first and return null without a warning. Order matters, because it is an IOException and would otherwise fall into the warning branch. Real load errors still warn, but the message can't name the path any more. A test should pin down that missing packs give null with no warning, and that a malformed pack gives null with a warning.